The note control's click handler still reaches the app view model through an inherited instance member, while the rest of the view-model code now calls `AppViewModel` directly. Clicking a note should compile and behave as before: open the map at the note and then close the forms.

The click handler works like this today. When `NoteType` is non-zero it opens the map at `_noteMapPos` in the `GlobalMapStates.Normal` state. Otherwise it looks up `AppModel.UserNotes[_noteId]`. If that note exists it opens the map on it; if not, it falls back to the stored position. In every case it then closes the forms. All four calls go through `this.AppViewModel`. Other contexts are dropping `base.AppViewModel` in favour of a bare `AppViewModel`, so the inherited instance member is probably going away, and `this.` would then stop compiling.

I'll switch these four calls to the direct `AppViewModel` reference. I could keep a forwarding property on the base class instead, but that leaves two ways to reach the same object. The order stays as it is: open the map, then close the forms. I'm not adopting the close-then-open order used in the new raid location context. A test should cover three things: a non-zero `NoteType` opens the map at the stored position, a missing user note falls back to that position, and the forms are closed afterwards.